Some local variables in the RFAD update code have names that say the wrong thing about what they hold. The master list read from the RFTI plugin header is called `which`, and the relative path of each numbered backup file is called `suffix`. Similar misnamed locals exist elsewhere in the updater. Readers of this rollback-sensitive code have to stop and work out what these names mean. The names should describe their contents, and behaviour should stay exactly as it is.

In `RfadPelvarix`, the courier check reads a 24-byte header. It bounds `size` at 1048576 and against the stream length, then parses the plugin with `ParsePlugin`. It keeps the `.Masters` array in a local named `which`. The name tells nothing: the array is the plugin's master list, and it is only tested for `Courier` case-insensitively, so I'll call it `masters`. Further down, the backup loop builds `backup + "/" + count.ToString("D2") + ".bin"`. It writes `change.Before` there atomically and reads it back with a 67108864 cap to verify it. That value is the backup copy's relative path, not a suffix, so `copyPath` fits. The nearby comment stresses that file numbering must match the manifest order used by `RollbackAt`. A clearer name makes that pairing easier to follow.

This is a pure rename, so no logic, limit or message text changes. The same cleanup goes through the sibling files: `marker` becomes `stateDirectory`, `plan2` becomes `adoption`, `manifest` becomes `manifestHash`, `kind` becomes `entry`, and `count` becomes `matches`. In each case the new name must not shadow an existing identifier in scope. I should check that `masters` and `copyPath` don't clash with anything else in those methods. Existing tests should pass unchanged. The ones that matter are the NoDependency courier status and the backup write-and-verify with rollback by manifest index.